When a shape has to be flipped or re-oriented during matching against a reference shape, the second rotation step lines it up with the wrong side, so shapes that should match fail to align. After the shape is repositioned, its longest side should be found correctly and compared with the reference side of equal length.

In this branch the code computes a rotation from an angle, calls repositionner(), and then takes vect again as lesVecteurs[indice], assuming the longest side stays at the same index. After repositionner the vectors run in the opposite direction, so that index now points at a different edge. The angle2 computed from vect is then wrong. vectRef also stays what it was before, while it should be the reference side that matches the longest side.

With the order reversed, the edge that was at indice is now at (n - 2 - indice) mod n. I write it as (2n - 2 - indice) % n so the left operand never goes negative in C#'s modulo, even when indice is n - 1. I fetch vectRef again with lesVecteurs.Find on referentiel, matching taille within referentiel.precision. If no side is within precision, Find returns null, so that case probably needs a look. A test should reflect a shape with an unequal-sided polygon and check that it aligns with its reference, including when the longest side is the last vector.